Converting between four-character text and its 32-bit integer form is unreliable. Text shorter than four characters makes the conversion throw instead of producing a value. Decoding a value back to text leaves trailing null characters in the result. Both directions should handle short strings cleanly.

Right now GetStringFromHexValue turns the int into its four bytes and decodes them as ASCII. Any zero bytes come back as '\0' characters, so a value built from a two-letter code yields a four-character string with embedded nulls. That looks wrong anywhere it is displayed or compared. SetStringFromHexValue passes Encoding.ASCII.GetBytes(value) straight to BitConverter.ToInt32. That call needs at least four bytes, so an empty or short string throws.

My fix copies the encoded bytes into a fixed four-byte buffer, taking at most four of them. Short input is zero-padded, and anything past four characters is dropped silently, just as ToInt32 already ignored it. On the decode side, trimming trailing '\0' makes the two methods invert each other for inputs of up to four non-null ASCII characters. I keep BitConverter, so byte order stays whatever the machine uses, as it is now.

Tests should check that the empty string, one- and three-character strings, and over-long strings convert without throwing. They should also confirm that round-tripping the short ones returns them without nulls. A null string would still throw in GetBytes, and the callers probably need a look for that.